The explore mode's combat set-up screen shows team power but does not draw the battle ground, so the stage's enemies in their formation never appear. The raid set-up already shows its boss this way. Players need to see who they will fight and where each enemy stands before starting.

The HeroesTests case already checks that the explore set-up's MyTeam power reads "2,284" before Yuria (Lv.3, power 385) is swapped for a second Aldric (Lv.7, 694), and "2,593" on a later screen after the swap. The screen those asserts read draws no battle ground, so stage 100101's three enemies are missing. The raid set-up already fills an AnalysisBattleGround for its boss. Probably the cleanest route is to reuse that same ground for explore and place each enemy in the cell its formation assigns, rather than building a separate enemy list for explore. Arena wants the same ground, showing the opponent's first team in its row of five.

Stage 100101 uses the Two_Three formation. I have to map its rows onto the right-hand rows of the ground and make sure the empty cells stay empty. The test should pin one concrete cell: a hero thumb's Frame sprite under AnalysisBattleGround/Formation/Right/Rear/Cell3 on screen 1. The "2,284" power assertion stays alongside it.